Template export is fragile when individual templates misbehave. A template record that lacks a name or entity type breaks the summary-line prefix before any error can be reported. When fetching a template's file fails, the export carries on as if nothing happened instead of logging the problem and moving to the next template. Several catch blocks call the debugger even when debugging is not active or valid. Re-exporting over an existing, larger file can leave stale trailing bytes. Exports should skip bad templates cleanly, log each failure with its template reference, and always write correct files.

Right now the per-template loop builds its summary prefix by indexing ent.Attributes["alvoria_name"] and ent.Attributes["alvoria_entitytype"]. If either attribute is missing, that indexer throws before the prefix exists, so the failure cannot be reported with the template's identity. GetAttributeValue<object> returns null for a missing attribute instead, and string.Format renders null as empty, so the prefix always gets built. I prefer this to checking Contains first, because the prefix only needs to be readable, not complete.

In the catch block around the file retrieval, the exception only reaches the debugger. Execution then falls through to retGetFile.EntityCollection.Entities.Count, where retGetFile is probably unset or stale. I will write entRef plus the message to Logger at Error level and continue, so that one bad template is skipped and logged instead of cascading. The later catch around the second operation also only informs the debugger. It gets the same Logger line, because that failure should show in the summary too. The catch just before it stays quiet apart from the debugger, and I leave it that way.

Several catch blocks call debugger.Error unconditionally, while the file-retrieval catch already guards with debuggingIsActiveAndValid. That includes the archive-failure path that appends "Template export failed" to sb. When debugging is off, the debugger may be null or unusable, and the call could throw from inside a catch and hide the real error. I will wrap each of these calls in the same guard so they all behave consistently.

Finally, the document body is written with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter file over a longer existing one leaves old bytes at the end. FileMode.Create truncates, which fixes this. Tests should cover four cases: a template without alvoria_name, which should still export or log with an empty name; a failing file fetch, which should produce one Error log line and let the next template continue; catch paths with debugging disabled, which must not throw; and re-exporting a smaller file over a larger one, which should leave a file whose length matches the decoded data.